The unified audit listing does not honour what the user picks. Choosing a header card, applying filters, or sorting from the Sort button has no effect on the list the server sends back, because the listing still reads the generic saved-filter record rather than the audit one. We want the chosen card, the filters and the sort field kept per user and sent with every list request. Cancelling a search should bring back the full list, and sorting should reorder the rows as expected.

This class already keeps the audit's Filter and Sort lists under its Tag and can save an applied filter with SaveUnifiedAppliedFilter. It has no header card, though, and no way to save a sort choice or to turn what it holds into the shape the list API takes. The list view model reads Card, Sort.Count and Filter.Count, but it loads a SavedFilter, so audit choices never reach the request. I am going to point those reads at this type, which means it needs a persisted Card property. The Title clean-up also needs to match on the model's Alias.

For filters, I walk Filter and use the first appliedFilter of each entry. I skip any entry that has no applied filter, or whose value, value2 and arrValue are all empty, so that cleared fields send nothing. An empty arrValue goes out as null rather than an empty list. This assumes arrValue itself is never null, which still needs checking. Saving a sort looks up the UnifiedAuditFilterResponse under the same Tag and asks it to apply SortField for that alias and order. If nothing comes back, it falls back to a fresh model holding just the alias and order, and the update runs inside RealmManager.Update. I keep the column definitions as the source when they exist so the stored model carries the full field metadata. Sort post data is a plain mapping of Alias and Sorting.

Other changes go alongside. The Sort button has to open the bottom sheet in UnifiedAudit sort mode, and cancelling a search has to restore the original results. A UI test should open the listing and check the four supplier audits in server order. It should search "contoso" and expect one row, then cancel and expect four again. It should then sort on the first field and expect the rows in alphabetical order starting with Contoso, and finally press back and land on HomeActivity.